The MegaLucky job tests close the first-visit help dialog by calling the dialog manager directly, not the way a player would. That lets the tests pass even when the help's close button is missing, inactive or not accepting input, so a broken dialog could slip through. The tests should wait until the help's close button is really usable and then press it, and only then see the dialog gone. The test class also still carries HUD meter-building helpers that no longer belong there and should go.

Right now, once the machine's view has loaded and its spin button is enabled, the opening helper waits for any MegaLuckyHelpDialog to exist. It then calls DialogManager.GetInstance().DismissDialog() and waits for the dialog to disappear. That proves the dialog showed up, but nothing checks that a player could close it. The dialog's Awake probably finds its close button by name. If the button were missing or never became interactive, this test would not notice.

I want to keep hold of the dialog that RunUntil finds. The wait should stay open until help.closeButton is active in the hierarchy and its BaseButton reports IsAcceptingInput. Then I press it through Home.Press, the way the other meta tests drive buttons. The existing wait for the dialog to vanish stays as it is, so it now confirms that the button click really closes it. Waiting on IsAcceptingInput as well as activeInHierarchy matters. A button can be visible but still locked while the dialog animates in, and pressing it then would do nothing and hang the final wait. Failing with "no first visit's help" stays a fair message, since it now covers "no usable help".

For this to work, the dialog prefab used by the test host has to carry a button at "Body/NP-closeButton". So the prefab builder needs a ScalingButton added at that path. The HudChipMeter and HudMeter helpers, and the reflection import they needed, come out of this class. That includes the SlotGame.Child call. Any callers still need a look so they use wherever that setup now lives. The test should pin down that the help appears, that its close button becomes pressable, and that pressing it makes the dialog go away.